The Script Manager list can fall out of step with the magnifier. When moving a script up or down, or detaching it, fails on the magnifier's side, the list still shows the move or removal. With several scripts selected, Detach stays enabled even when one of them is global, although global scripts can't be removed. The secondary dialog opened as Form2 is also never disposed after use. The list should only ever reflect what the magnifier actually did, and Detach should only be offered when every selected script can really be detached.

Today the up and down handlers take the selected ScriptData, remove it from m_scriptConfig, insert it one place higher or lower, and then call m_zxInterface.ChangeLoadOrder. The detach loop looks each selected row up by name with GetItemIndex, calls UnregisterScript and always removes the entry. Both interface methods return void and swallow any exception in an empty catch, so the form has no way to know the magnifier kept the old order or left the script registered. The list then shows a state that no longer matches the configuration.

The fix is to have ChangeLoadOrder and UnregisterScript report success as a bool. They set it false in their catch, and the form changes m_scriptConfig only when the call returns true. For the moves I call the interface first and rearrange the list after it succeeds. Rearranging first and undoing on failure would also work, but it is more code for the same result. For detach I put the call inside the existing iIndex >= 0 condition, so a failed unregister leaves that script in the list. UpdateScriptList still runs afterwards either way, so the view is redrawn from whatever m_scriptConfig holds. The reverse-order walk and the name lookup in the detach loop stay as they are, and the name lookup is still needed because m_scriptConfig shrinks as scripts go.

For multiple selection, the branch currently enables Enable, Disable and Detach unconditionally and disables Edit, Settings and the move buttons. I keep Detach enabled by default and switch it off if any selected item, resolved through GetItemIndex, is a script for which m_zxInterface.ScriptIsGlobal is true. A name that fails the lookup is skipped rather than blocking the button. The single-selection branch probably handles global scripts already, but I should check it. Separately, the dialog held in Form2 is not disposed when its handler finishes, so I dispose it at the end of that method.

Related changes elsewhere go along with this. LoadConfiguration should skip a null from GetScriptData instead of adding it to the list, since a null in m_scriptConfig would break the casts and lookups here. The culture switch should also reach controls nested inside panels. A test should select two rows where one holds a global script, assert that Detach is disabled, then select a single detachable row and confirm that Detach removes it. Ideally there would also be a case where unregistering or reordering fails and the list stays unchanged.